There is no way today to ask which servers back the server roles an organization uses. The resources report needs, for a given set of roles, or for the roles of a given set of organizations when the organization filter is chosen, each role's name and the servers (VMs) holding it. Without this, the report cannot show where organizations are hosted.

The transaction class only has the earlier member ending near line 71, so I am adding a method that returns, per server role, its id, name and the servers assigned to it. The link between roles and servers is the ServerRoleSetting row (ServerRoleId, ServerId), and each Organization carries a single ServerRoleId. When the filter equals SqlFilters.Organizationfilter, I look up the organizations by id and add their role ids to the explicitly requested ones. Otherwise only the given role ids count. I copy serverRoleIds into a fresh list so the caller's list is not mutated, and I treat null as empty.

Edge cases: a setting whose server no longer exists should be dropped rather than produce a null entry. Duplicate role ids collapse naturally because I select roles by Contains. I load all servers once and match in memory, which is simple and fine for the server counts involved. The matching interface and controller probably need the new member too. Tests should pin down the organization filter merging, the no-filter path, and the skipping of missing servers.